When the SAT catalogues are downloaded, the payment forms and payment methods reach only their CFDI catalogue books. The installation's own payment form and method catalogues, such as eFact_MetodoPago, are never filled. So a new receipt cannot start with a SAT key like PPD unless someone loads these catalogues by hand. Downloading the SAT catalogues should fill them too.

The download table in this Business class maps each target book to a SAT sheet and a description. Today c_FormaPago and c_MetodoPago go only to CFDIFormaPago and CFDIMetodoPago. The payment form and method catalogues that the receipt screens read, built from CLS_CatalogosDAO's m_BookNamePrefixFormaPago and m_BookNamePrefixMetodoPago, never get the SAT keys. The cleanest fix is two more rows in the same table. Each row reuses the same sheet and description, and its target is the DAO's prefix constant rather than a hard-coded name, so the book name stays defined in one place. The download loop then fills these books the same way as the others, and no separate copying step is needed. I should check that the loop can take the same sheet twice, and that the DAO books' schema matches the code and description the loader writes.

The test for xFEC501011 (F11) should first call DescargarCatalogosCfdi33(Nothing), then show the screen inside WithStamping. It should assert that the payment method starts as PPD, which now comes from the downloaded catalogue and not from installation data. Its comments should say that too.